The puzzle controller class is hard to read because many of its names mislead. A field written like a constant is reassigned at runtime. The sound-picking logic uses meaningless temporaries. A variable called "not flow" actually holds a flow's points. A local list in GetNotFilledCells shadows the class's own cell list. Several temporaries or aliases add nothing. I want the names in this class to say what the values are, and the redundant indirection gone, so the flow, hint and sound code can be followed and changed safely. Gameplay, sounds and hints must behave exactly as they do now.

The controller works, but its names get in the way. CLIP_CONFIRMS_LENGTH is spelled like a constant, yet ProcessMouseUp sets it to 8 or 7 depending on whether the connected flow count is below 14. The same value also drives the flowIndex modulo used when a flow-link path starts. Anyone reading the all-caps name would assume it never changes. I'll rename it clipConfirmsLength so it reads as the mutable instance field it is. It is declared without an access modifier, so it is private and every use should be inside this class.

The sound-index block is the densest part. val1 is really the band, the count divided by the length, and its parity decides direction. val2 is the clip index that walks up on even bands and down on odd ones, then gets clamped. I'll call them band and clipIndex and update the comments that refer to them. The (int) cast on count is redundant because count is already an int, so I'll drop it. The division, the parity test, the odd-band formula and both clamps keep exactly the same arithmetic, including clamping the -1 that the odd-band formula can produce.

Several other names say the wrong thing. In the hint routine, listNotFlow holds the points of a flow from table.flows, so I'll call it listFlowPoint. In the solution comparison, currentPointReal is the drawn path's point list that may get reversed, so listPathPoint fits better. In GenerateDummyPoint, _flowIndx is really a running dummy index passed to SetData, so I'll rename it dummyIndex. The listSourceHole variable there is just another reference to listHole. Adding through it already mutates the field, so using listHole directly changes nothing and removes a confusing alias. In CreateCell, the localPosition temporary is used once and can be inlined.

GetNotFilledCells needs the most care. It declares a local named listCell and iterates this.listCell, the field. That is correct today, but it only works because of the explicit this. Dropping that qualifier would make the loop iterate the new empty local. Renaming the local to listNotFilled removes the shadowing, and the loop can then refer to the field without qualification. I need to check that the Add and the return both move to the new local; otherwise the method would add to the field while iterating it.

I am deliberately not turning clipConfirmsLength into a real constant or a computed property. It is shared state, set in ProcessMouseUp and read where a flow-link path starts, so changing how it is stored would change when it takes effect. That is a behaviour question, and it doesn't belong in a naming pass. Related cleanups in other classes, such as the Cell flag rename and the dead alpha in PuzzleData, travel alongside this one but don't affect this file's logic.

For verification, the sound mapping deserves a test across connected counts. It should cover values on both sides of the 14 threshold and at band boundaries, and include a remainder of length minus one on an odd band, where the clamp to zero applies. The test should confirm the clip index is identical before and after. GetNotFilledCells should return exactly the cells that report IsNotFilledCell and leave the field untouched. Dummy holes should still be appended to listHole with indices starting at 1, and the hint should still pick the longest unconnected flow.